The leave-application tests for the employee self-service portal only check the basic apply flow and the refusal of an identical date range. Two behaviours employees rely on have no coverage. First, a request whose range starts a day earlier and overlaps an existing request should be refused. Second, a request saved for later should be reopenable from the employee's request list and then submitted for approval. Without end-to-end tests for these, a regression in overlap detection or in the save-for-later path would go unnoticed. Please add tests for both.

Today the Apply helper logs a leave request by getting /ESS/Leave.aspx and always posting with the "btn_save" button. It fills the absence type, a start date that is unique to the run, an end date two days later, and a comment. The existing test covers applying, finding the row in leave_status_index.aspx as InProcess with 3 days, and re-applying for exactly the same dates, which gives "You have Already got leave". It has no way to press any other submit button, so the save-for-later path can't be exercised.

The smallest change is an optional button parameter on Apply, with "btn_save" as the default. All current callers then behave exactly as before, and I avoid copying the form-filling code into a second helper. The overlap test applies once, then applies again starting one day before the first start. That range runs from day-1 to day+1, so it overlaps the first request without matching it, and it should still be refused with the same message. This catches a check that compares only the exact start date.

For save-for-later, I call Apply with "btn_save_ltr" and expect "successfully saved". Then I open my requests and follow the "lnk_edit" link in the row for that start date, using the existing InRow helper. Posting the edit form with "btn_save" should give "Your application has been sent for approval". A fresh load of the list should then show the row as InProcess with 3 days, which confirms the draft became a real application and was not lost. Each test uses its own note tag and run-unique dates, so the tests don't collide with each other.